When InputBox.Show is called with no description (null), the text field may not fit inside the dialog's visible area, so part of it gets cut off. The whole field should stay visible in that case, so users can see what they type.

I suspect InputBox lays out its controls on the assumption that a description is present. With a null description, the inputText field probably ends up positioned or sized so that it extends past the form's client rectangle. I still need to check the layout code to confirm the cause. Before touching it, I want a regression test that fails for exactly this case and stays relevant whatever layout fix I choose.

The test opens the workbench through GuiWorkbench.EnsureOpen. It uses ModalAnswer to catch only the InputBox form and ignore any other modal. While the dialog is live, it records the bounds of the control named "inputText" and the form's ClientRectangle, then closes the dialog with OK. It checks two things. Show must return the default text "Sales" unchanged. The client rectangle must fully contain the field, and the failure message prints both rectangles.